When the frame sets a parameter document on a Foundation Fieldbus device and that document carries no node address in its user-defined bus section, the device's TargetAddress gets an empty middle part instead of the current node, e.g. "(0,20,0)" is corrupted. The device then loses its bus address on an ordinary parameter update. An absent node should leave TargetAddress untouched, and the call should report that nothing and no address changed.

In the Foundation Fieldbus bus-info handler, SetParameters looks for the node element in the document and reads its thisNode attribute into newAddress. If there is no such element, newAddress stays empty. The following check compares only oldAddress against newAddress. An empty string differs from any real address, so the code goes on to replace the middle part of TargetAddress with an empty value. The comment there even describes this: an empty middle part is written. That is the bug.

The smallest fix is to add a second condition to that comparison: newAddress must be non-empty as well as different from oldAddress. I prefer this to an early return when the element is missing, because the same empty result can also come from an element that is present but has no usable attribute. Both cases should mean "no address given". The middle-part replacement logic itself stays as it is, and the comment needs rewording to say TargetAddress is left alone. Other bus-info handlers probably have similar code and still need a look.

The test builds an InstanceVariables with TargetAddress set to "(0,20,0)". It calls BusinfoHandlerFF.SetParameters with a DTMParameterSchema document whose DtmDevice has an empty BusInformation element. It asserts three things: the return value is false, addressChanged is false, and TargetAddress is still "(0,20,0)". The test needs usings for the runtime, DeviceDescription, FdtInterface, XML and Variables namespaces.